The delivery-note code no longer builds against the current enum definitions. It still uses old member names for the note type, the payment kind, shipment states and e-shop types. It needs to follow the renamed members, such as Dodací_list, Prodejka, Vnitrodoklad and Hotovost, so the project compiles again and the saved type and cash lookup stay as they were.

In this file, the mode chosen in RadioZpusob sets dl.Typ. Index 2 gives FormaFindet. Indexes 0 and 1 give VysledekObchodu, and the code then looks up the cash payment through SystemoveDruhyPlatbyEnum.Hotove. Any other index gives JineFakturacne. Those members are apparently gone from the enums, which is probably what the other files are adapting to. There the bulk invoicing filters on TypDodacihoListuEnum.Dodací_list and the e-shop lookups use EshopyEnum. So this is a rename mapping, not a logic change. Index 2 maps to Dodací_list, the receipt modes map to Prodejka, the rest map to Vnitrodoklad, and cash maps to Hotovost.

The thing I have to get right is the mapping itself. Receipt modes must stay distinct from plain delivery notes. The bulk invoicing query now selects only Dodací_list notes, so a wrong mapping would silently change which notes get invoiced. I am leaving the payment-splitting logic untouched. A test should pin each RadioZpusob index to its new Typ and check that the cash payment is still found in modes 0 and 1.